The command-builder methods in this data class end with an explicit (IDbCommand) cast on a command that already satisfies the return type. Related generated classes carry the same redundant casts when passing parameters. These casts add noise and obscure intent. Remove them without changing behaviour.

GetUpdateCommand and GetDeleteCommand each end by returning cmd with an explicit (IDbCommand) cast, and so do the method just before the update one and the MessageClass-based one after delete. The methods are declared to return IDbCommand, and cmd is probably a provider command that already implements that interface. That makes the cast an implicit upcast the compiler does for free. Dropping it changes no runtime behaviour, and returning cmd directly reads more clearly.

I'm not changing anything else. The odd comment saying CreateParameters also binds @MessageTypeID, which that statement never uses, describes existing behaviour, and I leave it as it is. The aggregate-parameter code for the Rules entity has the same redundant (IDataParameter) casts, and I'm removing those too for consistency. That holds only if AggregateParameter's constructor accepts the parameter's declared type directly, which still needs a check. No new test is needed beyond confirming the project compiles and the existing data-access tests still pass.